The online-application screen still reads and writes applicant records in a database named BeldeLioInfo. The college's data now lives in ChilliCollegeInfo, and other screens are being moved to that name too. So finding an applicant by ID number, registration year and exam month, reloading their progress history, and saving an uploaded document with its progress note all go to the wrong database. These three actions should work against ChilliCollegeInfo, still using the configured database prefix, so that applicant uploads land with the rest of the college's data.

This form talks to OnlineApplicationToRegister in three places. The first is the applicant lookup, which matches IdNumber and RegistrationYear with the exam period in either ExamMonth1 or ExamMonth2. The second rereads TrackApplicationProgress by PrimkeyNA so that a new upload appends to the stored history. The third is the UPDATE that writes the progress text and the document columns, whose names come from strDocType and strTableImageNme. Each query builds a three-part name from clsProgramVariables.strSqlServerDatabasePrefix plus the literal "BeldeLioInfo.dbo.OnlineApplicationToRegister". The database name is written out in every query string, so the move to ChilliCollegeInfo leaves this form pointing at the old catalogue.

I'm keeping the fix narrow. In each of the three strings I swap the database segment for "ChilliCollegeInfo" and leave the prefix, schema, table name, column lists, WHERE clauses and parameters as they are. Pulling the database name into a single shared constant is tempting. But most of the project embeds the name inline next to the prefix, and the changed files moving in step follow the same habit, though the new Moodle file builds prefix and name once into a local string. Doing it differently here alone would make the project harder to search. Dropping the three-part name and letting the connection select the database also doesn't fit. A comment in a related file says the connection string doesn't select a database, and the name in the query is what routes it.

The things to watch are about the target, not the syntax. ChilliCollegeInfo needs an OnlineApplicationToRegister table with PrimkeyNA, IdNumber, RegistrationYear, ExamMonth1, ExamMonth2 and TrackApplicationProgress. It also needs whatever document columns strDocType and strTableImageNme can resolve to. I still need to check that against the schema. The prefix still has to come first, so a deployment with a non-empty prefix has to resolve to prefix plus ChilliCollegeInfo. The grouping of the lookup's WHERE clause stays exactly as it is.

Other code probably still names BeldeLioInfo or ElneZo, so I'll search the whole project for both and bring any leftovers into line. For testing, I want to pin down three things against a database set up under the new name. The lookup returns the applicant for a matching ID, year and exam month. The reread returns the stored progress for a loaded PrimkeyNA. An upload updates the row in ChilliCollegeInfo and leaves nothing in BeldeLioInfo.